When a cannon loses power while someone is cleaning it, cleaning is cancelled, but the player keeps the crafting animation, the progress bar stays up, and the cleaning sound goes on playing. It should all stop together, and the cleaning timer and the bar's fill should be kept so cleaning resumes from the same point. The mechanism tests should also check that the cleaning sound is silent after a station recovers. They should cover two players pressing linked block switches during the lockout, so the group swap stays predictable.

Today the cannon's power-off handler, when the cannon is Dirty, clears isCleaning, unblocks the cleaning player's input and drops cleaningPlayer. Its own comment says it leaves the timer and progress bar as they are. The disable path handles this better: it already stops the player's cleaning animation and the bar. So after a power loss the player looks like they are still crafting, the bar is still showing, and "Cleaning_Cannon" keeps sounding with nobody cleaning. I'll make the power-off path do what the disable path does. Inside the cleaningPlayer != null branch it will call CraftAnimation(false, 1), then progressionBar.StopBar(), then stop the "Cleaning_Cannon" event on the cannon. The timer and the bar's fill stay untouched, so taking cleaning up again continues from the same value. That keeps the two cancel paths consistent without changing how resume works.

In the mechanism tests, the station-disable test already checks that the station, input block and disable bar all clear once the disable time passes. I'll also assert that no "Cleaning_Cannon" event is still playing then, so a lingering loop shows up there too. The block switch test currently uses one pad. I'll take all pads, stand player 1 at 30f next to the second switch, and during the lockout have player 0 tap the first switch again and player 1 tap the second. That checks that presses on either linked switch inside the lockout don't flip the groups back. I'll wait lockout + 0.1 instead of exactly the lockout, so the final assertions don't land on the boundary frame.

A dedicated cannon test should pin down the full cycle. It powers off mid-clean, checks that the bar, the animation and the sound have all stopped, powers back on and cleans again, and then checks that the cannon reaches Empty.